When the shop's vehicle list opens with a saved selection of PAINT, it leaves the body, spoiler, wheel and paint checkboxes and grids in whatever state they were already in. The paint tab should come up checked with its grid showing, and the others cleared. The aged-vehicle view has the same gap.

The switch on the saved vehicle-list value in ZpShopVehicleList has an empty PAINT case. The comment says it leaves the checkboxes and grids as they are. The case just above it switches m_GridPaint off, probably as part of selecting a different tab. So restoring PAINT can end with another tab still checked, or with no grid visible. The same empty case sits in the aging switch in ZpShopControler.

I'll fill in the PAINT case the same way the other cases set state. It unchecks the body, spoiler and wheel UICheckbox components and hides their grids, then checks m_CheckVehiclePaint and shows m_GridPaint. The aging controller gets the matching change on its Aging fields. Setting all four pairs explicitly means the result doesn't depend on what was showing before. I'm not adding a broadcast like the wheel aging case's "OnActiveBoxWheelAging", because I'm not sure the paint view needs one. That still needs a look.

A test should restore PAINT when another tab was active, in both the normal and aged views. It should check that only the paint checkbox is checked and only the paint grid is active.